Calling Java.Lang.Object.GetObject<T> for a bound interface on a Java object that does not implement that interface should fail with an InvalidCastException. It should not hand back an invoker that breaks later. Callers need a clear, early failure when the requested interface is wrong, and a test should lock this behaviour in.

The test currently takes a test/JavaListener instance and fetches interface invokers through GetObject, first via IByteInput and then via reflection over each type in interfaces. It only covers the success path. Nothing checks what happens when the Java object is a plain java/lang/Object, which implements none of those interfaces. Probably the invoker path wraps the handle without verifying that the Java class is assignable to the interface. A mismatch would then show up only on the first method call, as a Java-side error or a confusing failure, not as a cast error at the point of conversion.

I want GetObject to check assignability and throw InvalidCastException when it fails, because that matches what a .NET cast would do. The check belongs in the runtime's invoker creation, so that change lives outside this test and still needs a look. Here I pin it down with one assertion: GetObject<ILoadReporter> on a freshly created java/lang/Object throws InvalidCastException.